The awakening test in HeroTests follows the hero through the PvP awaken, then switches it to the other (PvE) awakening with Button_AwakenChange. Today it only checks the stars after the change. What the change window shows beforehand is never checked. Players decide on the switch from that preview, and if it ever showed the wrong skills the test would not notice. The test should pin down the PvE skill the window previews.

Right now the script taps Btn_Function_3 to open the awakening window and then goes straight to Button_AwakenChange. The first "show" after that comes only once the popup is confirmed and the gacha is closed. So the output never holds the state of OnCharacterAwakenChange with its preview of the other awakening. The only check on the change is the PVE_Star_Full sprite on Info/Rank/Star0 afterwards. That would still pass if the window previewed the wrong skills, or none at all.

The simplest fix is one more "show" right after the window opens and its "wait 1" has passed, before the change button is tapped. Then I assert that SelectAwakenCharacter/Post/Slot(Clone)/Icon under OnCharacterAwakenChange carries sprite Sk_3001. The assertion uses the whole output, the same way the other checks in this test do, so I don't have to change any index into split show blocks. The catch is that Sk_3001 also shows on Info/SkillObject earlier in the run. That is why the assertion names the full Post slot path rather than just the sprite. I also rewrite the WAKE_CHANGE comment to say that the change window shows the PvE skills beforehand. The existing assertions, including the 40,000 goods label and the final PvE star, stay as they are.